The slide show settings dialog on iOS misbehaves when its layout's handler changes more than once. It can crash when the handler is detached, and it can add the transition and duration dropdowns again or wire up OK/Cancel twice. This can make a single tap run the action repeatedly. The dialog should stay stable across handler changes and repeated setup.

Right now absLayout_HandlerChanged reads Handler.PlatformView straight off absLayout. HandlerChanged also fires when the handler is removed, and at that point Handler is null, so this dereference throws. When a handler is present, each call positions comboTransition and comboDuration and adds them to the platform view, which assumes the event fires only once. OK and Cancel have the same issue: the setup path subscribes dialogOk and dialogCancel with += every time it runs, so if it runs twice, one tap fires the handler twice.

I'll null-propagate the Handler access and return early when there's no UIView. Frames and sizes should still update on every call, so I'll keep those unconditional and only skip AddSubview when the combo's Superview is already that view. Removing each delegate before adding it makes the subscription idempotent without having to track state. A test should raise HandlerChanged with a null handler and check nothing throws. It should also check that repeated setup leaves exactly one subview per combo and one subscription per button.